The local variable that holds the remote directory's XML node in the update-file listing is called `xrg`, which says nothing about what it holds. Readers of the parsing loop should see at a glance that it iterates over the directory node's children. Behaviour must not change.

In WebUpdateUtils, the code selects the node at "reply/result/" plus remoteSubDirectory. It checks that the node has child nodes and then loops over them to build RemoteFileInfo entries. The result goes into a variable named `xrg`. The name is unclear and gives no hint that this is the node for the requested directory, so the foreach over `xrg.ChildNodes` reads worse than it should. Renaming it `directoryNode` matches the XPath it comes from. I am keeping the pattern match `is { HasChildNodes: true }` as it is, so a null node or a node with no children still skips the loop exactly as before.

This is a pure rename inside one method. No callers or signatures are affected, and nothing else in this file refers to the name. It fits a wider naming cleanup, such as the XmlRpc AddValue parameters changing from iValue to dValue for the decimal and double overloads. No new test is needed beyond the existing parsing tests, which should still pass unchanged.